Finding LED display boards on the local network does not work at all. Every LAN helper used for discovery (listing network adapters, checking whether an address is private, working out the subnet, probing an address for a board, looking up a MAC address) fails immediately with "LED board discovery is not available yet." As a result, the LED settings cannot locate SE-1050 boards for an operator to pick. Discovery should list the usable private adapters, recognise real SE-1050 boards on the subnet, and report their MAC addresses, on Windows and elsewhere.

Today every public member of `DisplayNetwork` throws `NotSupportedException` with the shared `Pending` message. That covers `Adapters`, `Private`, `Subnet`, `IsDisplay` and `Arp`. Any discovery flow built on them dies on its first call. The board side now has a defined link: one TCP connection per board, ASCII lines ending in newline, and "HELLO" answered with "SE-1050 <mac>" on any connection. That gives me a concrete handshake to probe with. The settings store and `TrafficLed` are getting real bodies as well, so discovery is the piece still missing.

For `Adapters` I take interfaces that are up and not loopback. I keep their IPv4 unicast addresses and filter them through `Private`. An adapter goes into the list only if at least one address survives, and its first address becomes `Source` for ARP. The IPv4 properties supply `Index`. `Mac` is the physical address run through `BitConverter.ToString`, which gives dash-separated uppercase hex. `Private` parses the string, rejects anything that is not IPv4, and accepts 10/8, 172.16–172.31 and 192.168/16. Because of the operator precedence in that expression, each range comparison has to be read carefully.

`Subnet` returns the /24 prefix with its trailing dot by cutting at the last dot. Callers probably append a host number to that prefix. It assumes a /24 rather than reading the adapter's mask. That matches how small lane networks are usually set up and keeps the scan bounded. If the string has no dot, it quietly yields an empty string instead of throwing.

`IsDisplay` must not treat any open port as a board. Other devices may well listen on the same port, so the check connects, sends "HELLO\n" and requires the reply line to start with "SE-1050". The connect is bounded by a 700 ms wait, and reads and writes time out after 1000 ms, so a sweep over a subnet does not hang on silent hosts. Any exception means false. The board answers HELLO on any connection, so probing a board that is already held elsewhere should not disturb its owner. The owning connection still gets ACK and others get BUSY for display commands.

`Arp` has two paths. On Win32NT I call `SendARP` from iphlpapi. Both addresses are passed as `uint` built from their byte order, and I accept the result only on a zero return with a six-byte length, formatting it through the same `Mac` helper. On other platforms I look up the interface name that holds `sourceIp` and read /proc/net/arp, skipping the header. I match on IP and device, and require the complete flag (bit 2 of the hex flags). The MAC is uppercased with colons turned into dashes, so both paths produce the same format as `Adapters`. Any failure returns null rather than throwing, because a missing neighbour entry is normal.

Tests should pin down the `Private` boundaries: 172.15.x and 172.32.x are rejected, 172.16.x and 172.31.x are accepted, and IPv6 or garbage input gives false. They should check that `Subnet` keeps its trailing dot. `IsDisplay` should be true against a local listener that answers "SE-1050 …" and false against one that answers anything else or nothing, within the timeouts. `Arp` should return null, not throw, for an address with no entry. The TrafficLed tests against the loopback board should exercise the rest end to end.